With two disks of the same model attached, the drive list loses track of them. When a drives-changed message arrives, a drive view model is removed only if no drive in the message shares its product name. Unplugging one of two identical disks leaves its stale entry in the list. Removal should match each drive individually.

Inside the handler for the drives message, the current code decides which view models to delete by checking whether any drive in msg.Drives has a Name equal to the view model's ProductName. Name is a model string, so two physical disks of the same model look identical. If one is pulled, the remaining one still matches the gone one's name, and the stale view model is never removed. The update and add passes that follow already work by device id, so removal is the one step that disagrees with them.

I'll make removal compare x.PnpDeviceId with each drive's PNPDeviceID, the same key the other passes use. Keeping the key consistent also keeps those passes from fighting over duplicates. A test should attach two drives with equal names and different PNP ids, send a message with only one of them, and check that exactly the missing drive's view model is removed.